Several identifiers across the game code are misspelled or vaguely named, for example the pie accumulator in the total progress calculation, an eye-position method, a reverse method, and a clock formatting helper. They make the code harder to read and search. Please correct the spellings without changing any game behaviour.

In TotalProgress the running sum of per-level pie ratios is called toalPies. It adds GetPiesCollected(i) divided by GetPiesTotal(i) for each played level from 1 to 33, and then averages that share with the completion share into a percentage. I am renaming it to totalPies. This is a local variable, so nothing outside the method depends on it, and the arithmetic, rounding and loop bounds stay exactly as they are. The 0/0 case that the comment warns about also still produces NaN; fixing it would change behaviour, so it should be its own fix.

The same cleanup covers other files. FingEyePos becomes FindEyePos, and Revers becomes Reverse. Because Revers is an override, the base declaration and any callers probably need renaming too, and I still need to check them. ClockStringFormMS becomes ClockStringFromMS, Text2 becomes Tips, and the locals div and time2 become angle and time. A test should confirm that TotalProgress still returns 50 when all 33 levels are played with no pies.